Currency item IDs such as 27 for gems are written as bare numbers wherever stock is taken or checked in the speed-up window and similar shop and purchase code. That is hard to read and easy to mistype. These calls should refer to the currencies by readable names, with behaviour unchanged.

In SpeedWindowExtended, SpeedUp calls Stock.instance.Take(27, speedPriceCount, inStat) and CheckGems compares GetMaterialCount(27) against speedPriceCount. The 27 says nothing about gems, and the same literal is repeated across many windows. Other currencies have the same problem: 3643, 3329, 1159 and 2834 appear in pet, pirate, valuables and floors code. I am switching these Stock calls to named constants on Sid (Sid.Gem, Sid.DinoCoin, Sid.Pearl, Sid.SeaShard, Sid.FloorsGuestAction). They must hold exactly the same integers so that no lookup or deduction changes.

I am leaving other uses of the literal alone for now. Examples are OpenSimpleAndPurchaseWindows(27, ...), OpenConfirmWindow(..., 27, ...) and sprite keys like "3643". These take a different parameter path, or a string, so they need a separate look. Because behaviour must stay identical, the main thing a test should pin down is that each Sid constant equals its old number. Taking gems during a speed-up should then still deduct speedPriceCount from item 27.